The host start-up tests get the Display plugin's settings by reaching into Mono's private `ConfigurationManager` fields at run time and rewriting the cached appSettings. That breaks as soon as the runtime's internals change. Each test class also carries its own copy of the licence double, the reflection flags, the modal-dialog answering and the loading of the two region mapping files. The copies have already drifted apart. I want the test configuration to hold the settings the program's own app.config has, and one shared set of test helpers, so every test class starts the same way.

Today `StartBehindTheLicence` in HostTests does what `Startup.Main` does after the licence check. It builds the `FrameworkForm` and calls `DataAccessInitialisation.Init`. It then uses `SetAppSetting` to push `ConfigurationServiceFolder` (a `Configuration` folder beside the test assembly) and `DisplayPluginConfigId` (`pelriTroDisplay`) into the loaded configuration. `SetAppSetting` reads the private `configSystem` field of `ConfigurationManager` and its `cfg` field, because Mono reads the config only once. After that, the method loads `RegionMappingConfig.xml` and `RegionPredispatchPriceSensitivitiesMappingConfig.xml` from `TestDirectory` if the data sets are empty. It also declares its own nested `TestLicence`. AnalysisTests and AnalysersTests each declare their own `TestLicence` as well, plus their own `Any` binding flags and their own timer-driven dialog handling.

The reflection hack is there only because the settings were missing from the runner's active config. The cleaner fix is to put the two appSettings into tests/app.config, in the same form the program's app.config uses. The runner then picks them up before anything reads the configuration, and HostTests no longer needs `System.Configuration` or `System.Reflection`. I considered keeping the setter but moving it into a shared place. That would keep the dependence on Mono's private field names, so I'm dropping it. One thing I still need to check is how `ConfigurationServiceFolder` is resolved, since it was an absolute path built from the assembly location. The value in app.config has to resolve to the same folder when the runner's working directory differs.

The duplicated pieces go into one shared file. It holds a single `TestLicence`, plus a static `TestSupport` that the test classes bring in through `using static`. `TestSupport` carries `Any`, the database helpers, the field and toolbar helpers, a `Dialogs` class that takes a default result, and `ReadAnalysisMappings`. HostTests calls `TestSupport.ReadAnalysisMappings()` by name. That helper has to keep the `Count == 0` guards. The mapping data is static and shared across test classes, and reading it twice would probably duplicate rows. It also still has to read from beside the test assembly, not the runner's folder.

The shared licence differs from the one HostTests had. `RegisteredTo` and `LicenceName` become "Tests", and `ExpiryDate` becomes `DateTime.MaxValue` instead of a year from today, though the version stays "1.0.0". The analysis classes had "1.0" for the version. I should check whether anything in `AppData.LoadSettings` or the plugins reads these values, so the host tests don't quietly change behaviour. `TestDirectory` stays in HostTests if other tests there still use it.

For tests, the existing host tests should still start the form, load the Display plugin with its configuration, and show their tabs, now without any writes to the configuration at run time. The three classes should also pass in any order, which confirms the mapping data loads once whichever class runs first.